The single-row tab panel cannot report how much room it needs. A host that sizes itself to its tabs gets no usable width or height, so tabs get clipped or the strip leaves empty space. The panel should report the full width of its tabs in one row, counting padding, gaps and overlap, and a height that leaves room for the selected tab's overlap.

Today this panel has only a protected GetPreferredSize(Graphics) that returns a SizeF for internal use. It does not override the public GetPreferredSize(Graphics, ref SizeF) that the multi-row panel now overrides, so a caller asking the single-row panel for its size gets nothing that matches its layout. The numbers have to match how ComputeTabPositions lays tabs out, otherwise the reported size and the drawn tabs will disagree. So I start from padX plus the half-overlap on each side, rounded up with Math.Ceiling as the row layout does. Then I add each tab's width plus TabGap, using TabSize.Width in Fixed mode and the renderer's own preferred width otherwise.

For height I use TabSize.Height, or GetLargestHeight when not Fixed and TabSize is empty, the same rule as the row-height helper. I add the overlap height and padY on top. I also store the width in lastKnownPreferredWidth, which other code probably reads. A test should pin Fixed against variable sizing, an empty tab set (padding and overlap only), and check that the height includes the overlap.